The enemy intro tutorial starts as soon as any part of an enemy enters the view, so its highlight frame and arrow can point at an enemy that is half off screen. The intro should wait until the whole enemy is visible, so the highlight stays on screen.

In CheckTutorials, the intro fires when the horizontal distance between the enemy and the player, minus half the enemy's Depth, is less than CameraConstants.HalfWidth. Subtracting half the depth tests the enemy's near edge against the view, so the intro triggers while most of the body can still be past the screen border. The highlight frame is built around the enemy, so it can then reach outside the screen. The fix is to add half the depth instead, which tests the far edge, and to update the summary comment to say "wholly in view". This probably assumes the camera is centred on the player horizontally, which the existing check already assumes.

The comparison stays strict, so an enemy whose edge sits exactly on the view edge does not trigger yet. The in-range tutorial is unchanged. The intro now starts a little later, so I still need to check that the logic that stops limiting the hero's range doesn't give up before the intro gets its chance.

The shooter intro test should assert that the highlight frame lies within 0 and Screen.width, not just that it contains the shooter.